CadPanel exposes command categories, I/O record codes and units identifiers as loose integer constants. Nothing ties a value to its group, so callers can pass a record code where a units identifier is expected. Property attributes in other classes still refer to an older units type that no longer matches what CadPanel decodes. Each group should become a proper named type, and those property attributes should follow it. The numeric values must not change, because files written with them have to keep loading. The status label should also keep drawing its text literally.

Today CadPanel declares three families of Public Const Integer values with a naming prefix: CommandCategory_None through CommandCategory_Printing (0–8), IO_BlockDefinition through IO_LayoutSettings (10–140, with IO_PropertyHeader at 91), and UnitsID_None through UnitsID_MomentOfInertiaTracking (0–9). There is also a small DependencyType_ trio and the IO_dlim delimiter. The comments already warn that the I/O codes are written as plain integers and that changing one breaks reading of existing files. The prefix is the only thing grouping each family, so a signature that takes one of them can only say Integer.

I want each family to be its own enum inside CadPanel: a command category enum, a persisted-object enum for the I/O record codes, and a units enum. Every member keeps exactly its current value, so the category numbers that ItCommand.Category returns and the codes already sitting in saved files still mean the same thing. IO_dlim stays a Char constant, since it is a delimiter and not part of any family. I could just rename the constants, but that keeps the loose typing. A separate top-level type is the other option, but the qualified CadPanel.UnitsEnum name reads well where other classes use it.

The main trap is on the write side. The writers build tags with "<<" & IO_CadPanelPreDictSettings.ToString. With an enum, ToString gives the member name, so the tag would become "<<CadPanelPreDictSettings" and old and new files would stop matching. Every writer therefore needs CInt(PersistObjectEnum.X).ToString. I apply that to the pre-dict and post-dict settings blocks, to the layer color overrides, and to every other place that writes or compares one of these codes. On the read side, any comparison of a parsed integer against a constant needs a cast or a parse into the enum. The IO1 module's TAG.EntityClassHeader is 90, the same as EntityClassHeader here, so those two must stay in step.

For units, GeometricalPropertiesCombiner's UnitsProvider attributes use an older UnitsTypeCadPanel type with values like eAreaL, eLengthL, eAreaLL and eVolumeL. I map these to Area, Length, MomentOfInertia and SectionModulus, since Ix/Iy/Iz are second moments of area and Sx/Sy/Zx/Zy are section moduli. GetUnits decodes these identifiers, so the enum's underlying values must be the ones GetUnits expects. Whether UnitsProvider accepts an enum argument, and how it turns that into an integer, still needs a look. The DependencyType_ constants get dropped, probably because nothing references them any more, but I need to search for remaining uses before deleting them.

The status label in the constructor is set to RenderModeEnum.Plain. It shows free-form text such as command prompts, so it must not treat any characters as markup. IgnoreSpecialChars says that directly, so I switch to it. I still need to check that this mode in TextRenderer really draws text unchanged, with no formatting applied.

A test should write a document with settings and confirm that the tags are still "<<20"/">>20", "<<30"/">>30" and so on, not member names. It should also read a file saved before this work and check that entities, layouts and layer overrides come back. For the units, the displayed Area, Centroid, Ix and Sx values on a known section should keep the same units and formatting they had before. The command palette should still group commands under the same category numbers.